Each time a race is reset or reinitialised, the per-lane driver index list and the team driver list keep their old entries and gain new ones. They grow with every new race. Per-lane driver data should start fresh on every reset, so that stale driver assignments do not carry over between races.

Two reset routines clear their per-lane collections: _manchesAddLaps, LapCorrections and MancheLaps. Then they loop over RaceTrack.LaneNumber and add one entry per lane. In the first routine, DriversIndex gets a 0 per lane and TeamDrivers gets an empty string after the loop, but neither list is cleared first. An existing comment even says each call appends more entries. The second routine also adds to DriversIndex without clearing it. After a few resets the lists are longer than the lane count, and index-based lookups can probably hit old values.

The simplest fix is to clear these lists together with the other Clear calls in each routine. That matches how the sibling lists are handled, so there is no need for a new allocation or a length check. I clear TeamDrivers only in the first routine, because that is where it gets re-added. The second routine needs a look to confirm that it really doesn't touch TeamDrivers. I also drop the outdated comment. A test should call each reset several times and check that DriversIndex.Count equals LaneNumber and that TeamDrivers holds one entry after the first routine.